Several of our engine tests fake the behaviour they claim to check. The main-menu test spawns the tech-point projectile by hand next to a level button, so nothing shows that a level button really fires one after a rank-up. The level button points at a placeholder prefab with no mover, so the real flight is never covered. The effects test checks the helicopter wreck by spawning it by hand. I want these tests to drive the real game flow, so that a regression in the real path makes them fail.

Right now the menu part of the test loads the main menu, finds a LevelSelectButton, instantiates "Effects/TechpointProjectile" at its transform and checks that its techpointProjectileMover targets the object tagged "jas". That only proves the prefab aims at the right target. It says nothing about whether a button ranks up and launches it. The button's own techpointProjectile field is set to a "Menu/TechpointProjectile" stub that is just a ParticleSystem with no mover. The real path would fire something that never flies and never hits. So the level button builder needs to reference "Effects/TechpointProjectile", and the stub registration can go.

To exercise the real path, I set up the state the menu reacts to: MenuManager.lastSceneName set to "001SniperDesertDay" and progress for that scene set to 1 << 16, which should read as a first star. Then I load the main menu and tap Canvas/StartMenu/PlayButton. After that I poll up to 150 frames for a techpointProjectileMover to appear, and up to 150 more for it to be gone. Waiting beats a fixed frame count because the rank-up animation timing belongs to the menu, not the test.

Edge case: progress is persistent player state. I reset the scene's progress to 0 and clear lastSceneName before any assertion, so a failure doesn't leak a star into later tests. I read point.projectileTarget only after the object is destroyed. That should still work because it is a plain serialized field on the managed object, but that is worth confirming. Then I check the projectile is gone and that "TechpointHit(Clone)" exists.

The wreck check in the effects test also spawns "Effects/Wreck" directly. That belongs with the helicopter: the wreck's DestroyOnImpact should spawn the Wreck alongside the explosion. So the helicopter test should watch a burning wreck appear where it hits the ground and burn out. Here I drop the wreck and the Explosion(Clone) assertions, and keep the waits, the shell, behind-camera smoke and KillMeOutOfSight counts. The same idea applies elsewhere: Land and Enter helpers give way to real falls and drives. That needs continuous collision on fast bodies and a taller mine trigger, which other tests rely on.